Loading a VrstaGeneratoraVlage by its Id leaves the database reader open afterwards, whether or not a matching row exists. This can get in the way of later queries and leak resources. The reader should be closed once the object has been loaded or the lookup has failed.

The constructor that takes an Id gets a reader and calls Read. If a row comes back, it calls FillObject, and then it just returns. Nothing closes the reader, and the doc comment even says so. Every lookup by Id leaves a reader open. Depending on how the connection is handled, probably inside DataBase.ManageDB, the next command on that connection may fail, or readers pile up. I'll close the reader right after the if block. That way it closes on both paths: when a row fills the object, and when Read returns false and the object keeps its empty defaults with Id 0.

I'll remove the "reader is not closed" sentence from the summary, because it will no longer be true. I'll also trim the comment in the inserting constructor so it no longer says the collection's own Add() adds the same object again. I'm not sure the collection's Add really adds the same object a second time, so I'll keep that claim out until someone checks it.

A test should load an existing Id and then run another query on the same connection. It should do the same for an Id that doesn't exist. In both cases it should check that the reader is closed and that the missing case still leaves Id at 0.